When a participant joins after the questioner has received answer results from an older-version peer, the answer list may not follow the current roster. The newcomer should be listed as not answered, with the totals updated, just as the roster-driven path does. This behaviour has no test yet, so a regression could go unnoticed and hosts could see stale counts.

QuestionnaireUserAnswerVM takes a ConferenceParticipantMasterVM and gets results through OnEnqueteAnswerAggregateForQuestioner. The call includes a trailing boolean, which I read as probably selecting the old-version path. OnParticipants should rebuild the list from the master's roster. Nothing in the tests checks that the old-version list is recomputed when the roster changes. I only need a test: one participant answers, then a second joins and is not in any unanswered list. After OnParticipants, UserNumber should be 2 and AnsweredNumber 1. That shows Bob was taken from the roster and his missing answer was not counted as given. I still need to look at whether the production code already behaves this way.

Building a real master probably needs connections and services I don't want in a unit test. So I follow the file's existing habit and create it with FormatterServices.GetUninitializedObject. I set its private participants field by reflection, swapping in a new array to simulate the join. The catch is that the field name is a string. If the field is renamed, the test will break with a null reflection result rather than a clear assertion failure. I accept that to keep the test small.